Quick polls are not handled correctly in the admin back office. Loading, saving, deleting a poll and loading its linked story all send their stored procedures to a database target that is not where the quick poll procedures are meant to run. The poll's required sport link is also keyed on a placeholder type, so that link is never managed as the poll's mandatory association. We want every quick poll operation to run against the Netsport database and to treat the sport as the poll's required single association. Editors can then create and edit polls with their sport reliably.

Right now every quick poll procedure call names Database.NetsportAdmin: the load (PS_ADMIN_QUICKPOLL), the insert/update (PI_ADMIN_QUICKPOLL), the association save (V6PI_ADMIN_QUICKPOLL_ASSOC), the delete (PD_ADMIN_QUICKPOLL) and the story lookup (PS_ADMIN_QUICKPOLL_STORY). These procedures probably live in the Netsport database, so they should be called there. The same target applies to all five calls in this class. A poll should not be read from one place and written to another, so I am moving all of them together rather than only the ones that visibly fail.

The second problem is the association type. In three places the class uses AdminDataType.NoValue where the sport belongs. It is passed to ManageMandatoryUniqueAssocQuery, so the mandatory unique parameter is never built from the poll's sport association. It is the only entry in adminDataTypeFilters given to CreateNetsportAssociationsDataTable. It is also the only type in associationTypes in SaveAdminObjectAssociations. In that last method, ExtractAssociations with NoValue probably finds nothing, both lists come back empty, and the early return fires. That would mean the association procedure never runs at all. A quick poll has exactly one sport, in the same way the player factory treats Sport and Country as mandatory unique associations. Sport is the type all three places should use.

I am changing all three NoValue uses to Sport together because they only work as a set. The mandatory unique helper writes the sport as a scalar parameter. The filter list keeps that same type out of the added-associations table. The extract in SaveAdminObjectAssociations decides which associations the separate association procedure handles. If I set only the mandatory call to Sport and left the filter on NoValue, the sport would probably go to the procedure twice: once as a parameter and once in the table. The comment above the filter list still names NoValue. That comment is worth a look so it matches the new type, but the code change itself only affects the enum value.

There are edge cases. A poll with no sport association: ManageMandatoryUniqueAssocQuery presumably decides how a missing mandatory association is handled, and I am leaving that to the helper rather than adding a check here. The warning comment says the ID datatable must not be passed as null. The existing null check on associationDatatable stays as it is. On update, isUpdate is still forwarded to the mandatory helper, so replacing a sport probably goes through the added and removed lists as it does for other entity types. The output id is still read from the "@OUTPUT_" parameter named after the entity's data type, so that is unaffected.

Other factories are being aligned on the same enum naming, for example Database.Admin, Database.Services, AdminDataType.User and AdminDataType.QuickPoll. This class already uses QuickPoll and User, so no rename is needed here beyond the database member and the association type. Whether Database.NetsportAdmin is still referenced anywhere else needs checking before anyone considers removing it.

A test should pin down several things. All five operations must target Database.Netsport. Saving a poll with a sport association must set the mandatory sport parameter. That sport must not appear in the added-associations table sent with PI_ADMIN_QUICKPOLL. SaveAdminObjectAssociations must actually call V6PI_ADMIN_QUICKPOLL_ASSOC when a sport is added or removed, and must return early when only other types are present. A round trip of save, load, then load story would confirm that reads and writes hit the same database.